The minimap's routing and nearest-place buttons misbehave. On a road network with a loop, the route to a drop-off can be drawn the long way round instead of the shortest way. When the route is asked for twice in the same frame, two lines end up on the map and "clear route" removes only one. "Go to nearest fuel pump" (and nearest yard) can pick a pump that is farther away. Routes and nearest-place choices should match real distances, and clearing should leave no stale line.

The route search in MyMinimapRoutes has two flaws. Each pass takes the first open waypoint as the starting candidate and overwrites its myDistToStartFromLeastCost with -1, which the scan treats as unset, so that waypoint's real cost is lost. When a neighbour is already open, the code compares the neighbour's cost with the current waypoint's cost rather than with the cost of reaching it through the current waypoint. If that wrong test passes, it adds the neighbour to openWaypoints a second time. On a tree of roads this rarely shows, but a loop exposes it, so the test world needs a south road joining waypoints 0 and 6. I'll stop the -1 reset and relax an open neighbour only when the current cost plus the edge length is less than its stored cost, without adding it again.

The doubled line probably comes from a second RotesCalculationAndRenderizationRoutine that is still waiting a frame when the stop runs, and later draws its own line. A flag alone won't stop it, so I'll keep the handle from StartCoroutine and call StopCoroutine on it in StopCalculatingAndHideRotesToDestination before destroying the line. A null check covers the case where no search has run yet.

In MyNavigationManager the nearest pump and yard are chosen by a comparison against y and -x, with a best value of exactly 0 counting as unset. That is not a distance. Rotating by rotAngle keeps the offset's length, so I'll compare x*x + y*y and use a null current choice as the first-pass marker.

The tests should pin three things. A truck near the south road's end gets a drop-off route through waypoints 0, 1, 2, 4. Asking for the route twice in one frame and then clearing hides the route line. A truck 20 units from FuelPump1 is sent to FuelPump1. The tests also check that no errors are logged.